Two assertions in the signature test do not earn their place. One checks that `CanaryContent` is the same object as itself. The other compares a uniform buffer's entropy against the ransomware threshold, which really checks a tuning constant. The test should pin down only real behaviour, so it fails only when something meaningful breaks.

The test builds the canary text from `RansomwareSignatures.CanaryContent` and checks it ends with the SHA-256 hash of the seed. That part is real behaviour. `Assert.Same(CanaryContent, CanaryContent)` only asserts that a property returns the same reference twice. At best that is an implementation detail of caching, and at worst it is a tautology. If the property is ever made to return a fresh copy, so callers cannot mutate a shared buffer, this assertion fails for no meaningful reason. The final entropy assertion compares against `EntropyThreshold`. An earlier line already pins the uniform buffer at 8 bits, so what remains is a claim that the threshold sits below 8. That is a tuning choice, and it belongs with whatever test covers detection, not here.

I am deleting both assertions and keeping everything else. That covers the hash suffix and the exact entropy values: 8 for the uniform range, 0 for zeros, and 1 for the alternating pattern. A companion MacVendors test is dropping a similar vendor-specific expectation in the same cleanup.